The container receivable operations have no test coverage for their input checks. Bad input should be rejected with the existing Chinese messages before any database call is made. A test should lock this in so a refactor cannot quietly send empty ids or empty batches to SQL.

The test class already holds a static Session and pins down which ContainerDALHelper calls reach the database; creating a container, for example, is expected to throw SqlException. The receivable methods are probably guarded in ContainerDALHelper itself. From the expected results, QueryContainerReceivableById seems to throw a plain Exception with "请传入柜子Id" when given an empty id. BatchModifyReceivableInfo seems to return a result whose msg reads "请传入参数" for a null argument and "请传入要添加的费用信息" for a BatchReceivables with no items. I still need to confirm those guards and their exact text in the helper before relying on them.

I am adding a single test only, with no production change. It checks the exact message strings, because those strings are what callers see. It uses Assert.Throws<Exception> for the query, which matches only the base Exception type, so a SqlException would fail the test. That tells me the guard runs before any connection is opened. The batch cases read msg from the returned object instead of expecting a throw, which matches the two different error styles the helper uses.